In remote (cloud) mode the catalog proxy cannot answer which objects reference a given set of objects, or which objects those objects reference. Both calls throw NotImplementedException with the message "This method can be used only for on-premise projects". Anything built on the catalog client that needs reference information fails against the gateway. The proxy should ask the catalog server for both lists for a given root and set of object ids, the same way the catalog client does. It should return the catalog objects the server reports.

Today GetSourceObjectReferences and GetTargetObjectReferences sit in the "Not implemented in remote mode" region next to GetDirectChildrenByType, and all of them throw. The server already exposes these queries. The catalog client sends the list of ids as the body of a PUT, so the proxy only needs to forward the call. The other server-backed methods go through ExecuteRequest with the root, read a JsonObject, and feed its "objects" array to DeserializeObjectList. I'll follow that pattern rather than invent a new response shape.

The two methods differ only in the endpoint, so one private helper takes the endpoint format string, the ids and the root. It serializes the ids with JsonSerializer into a StringContent (UTF-8, "text/plain"), formats the endpoint with the root, and calls PutAsync. The endpoints belong on the configuration next to GetObjectsByTypesEndPoint, with defaults filled in when they are null, so a deployment can override them like the others. Both methods move out of the not-implemented region. GetDirectChildrenByType stays there and keeps throwing.

Edge cases: an empty id list still serializes and posts. Error statuses go through ExecuteRequest's existing handling. The response is assumed to carry an "objects" key, as the other object-list calls do. A test against a fake server should pin down the method and path of each call (PUT, with the root in the path), check that the body contains the ids sent, and check that each method returns the objects the server replied with.